When an NPC finds a body and searches for the killer, the suspect it picks is not the visible NPC nearest the body. It is just the first candidate that passes the checks. The suspect should be the visible candidate closest to the body, within 35 of it.

In SearchKiller, each candidate npc that passes the raycast check is scored by d1. But d1 is the witness Npc's own distance to the body, so it is the same for every candidate. Once savedDistanceToBody holds d1, no later candidate can satisfy d1 < savedDistanceToBody, and the first hit always wins. The existing comment even admits this. The intended measure is d2, the candidate's distance to the body, which already serves as the limit of 35.

The fix is to compare and save d2 instead of d1, so the loop keeps the minimum over candidates. The invisibility and raycast filters stay as they are. d1 is then unused and could probably be dropped, and the comment needs rewriting. A test should place two visible candidates within 35 of the body, with the farther one enumerated first, and assert that the nearer one becomes killerNpc. It should also check that a candidate beyond 35 or an invisible one is never picked.